DordarioContentPage misbehaves around teardown and animations. When the garbage collector finalizes a page, the full teardown runs on the finalizer thread. That teardown touches UI state and unregisters shared views, and Dispose does not stop the finalizer from running again after an explicit call. The settings button show/hide animations reuse one shared Animation object, so repeated calls pile old child animations onto new ones. Names generated for tracked animations can also collide when two are committed in the same tick. I want teardown to happen once and on the UI thread, each button animation to run cleanly, and animation names to always be unique.

Today the finalizer calls Dispose directly. That means State changes and UnregisterSharedWatchView/UnregisterSharedWatchShadow run on the GC's finalizer thread, which is probably not allowed to touch Xamarin.Forms UI. Dispose also never calls GC.SuppressFinalize, so a page that was disposed explicitly still gets finalized and tears down a second time. My fix has two parts. The finalizer will post Dispose through Device.BeginInvokeOnMainThread instead of running it inline. Dispose will call GC.SuppressFinalize(this) first, so an explicit Dispose stops the finalizer from running at all. Posting from a finalizer resurrects the object briefly via the delegate. That is acceptable here because the queued Dispose suppresses finalization again. I still need to check that Dispose tolerates being called on a half-collected page, and that other Dispose overrides call base.

ShowSettingButtonAnimation and the matching hide method both add a child to the `animations` field and then Commit under ANIMATION_HANDLE. The shared handle already cancels the previous run. But the Animation object keeps every child it was ever given, so the second call would re-run stale children alongside the new one. I will assign a fresh Animation to the field right before AddAnimation in both methods. The doc comment will credit only the handle for cancellation, not the shared object. I considered clearing the children instead, but Animation offers no clean way to do that, so replacing the object is simpler.

The tracked-animation name is built from GetType().Name plus DateTime.Now.Ticks. Tick resolution is coarse enough that two commits in quick succession can get the same name, and the second Commit then replaces the first under that name. Appending a Guid.NewGuid() string in "N" format makes the names unique without changing how they are tracked.

Tests should cover three things. An explicit Dispose must suppress finalization. Two back-to-back show calls must leave only the latest child animation. Rapid repeated commits must produce distinct names.